The weekly quest download test only covers a brand-new install. The downloaded quest lists different task sets per cohort, for example 3$5, 4$2 and 6$1. A player's cohort depends on how many days ago they installed. Today nothing checks that an older install receives a different cohort's tasks. We want the test to show that a player who installed 10 days ago gets the matching task set, while a fresh install still gets 3$5. The test must also leave no install age behind for other tests.

Right now DownloadedQuestFileMakesTheQuestRunningNowCurrentWithTheCohortsTasks is a single Fact. It feeds HandleDownloadedQuestData a quest 7 with the task groups "3$5,4$2,6$1" and asserts that the current quest's QuestInfo is "3$5". That only proves the first group is chosen under whatever install age the suite leaves by default. It never varies Game.DaysSinceInstall, so the cohort selection could be hardwired to the first entry and the test would still pass. I'll turn the test into a Theory with InlineData rows pairing a days-since-install value with the expected tasks: 0 maps to "3$5" and 10 maps to "6$1". The test sets Game.DaysSinceInstall before downloading. I'm picking rows with distinct answers so a wrong mapping fails. The exact day boundaries between cohorts probably still need a look in the selection code if I want to add a middle row later.

Since DaysSinceInstall is static, a value set here would leak into later tests. So PutBack, which already resets the weekly totals through reflection, now becomes a block that also sets Game.DaysSinceInstall back to -1. I assume -1 is the "unset" value. The assertions on quest id 7 and on GetQuestForId(8) for the later quest stay the same. Alongside this, other tests are being moved off hardcoded timestamps onto PSUtil.GetCurrentTimestamp, which fits with this test already building its windows around now.